After a restart, a chosen COD phase comes back without its lines. They are only rebuilt when the search-match mode is entered. If a search is run before that, the restored phase counts as explaining no peak, so the chosen-phase explanation is wrong. Restored phases should explain the same peaks as before the restart, whenever the search runs.

Right now the restored lines are rebuilt only inside RecomputeSearchMatchRoundsAsync, and only when it is called with rebuildEntries set. The two places that set it are in the paths that handle persistence.HasRestoredChosenPhases and then start the recompute without awaiting it. A search started before one of those paths runs (in the test, after loading and ViewAppeared but before IsSearchMatchMode is set) sees the restored chosen phase with no lines. It then reports the phase as explaining nothing.

I want the rebuild to happen once, right after the persisted state is applied while the folder loads, guarded by HasRestoredChosenPhases and awaited there. The lines are then present before anything can search. That makes the rebuildEntries parameter and the rebuild at the gate unnecessary, so I drop both and call the recompute with just true. The flag stays set at load so the later paths still recompute. The test should wait for IsBusy to clear, call RunSearchAsync through ISearchMatchToolHost, and assert "The chosen phases explain 2 of" before entering the mode. It should also keep the existing check that the mode still gives explain 2 afterwards.